The getter for a label's foreground colour reads properties of the underlying UI control straight from whatever thread calls it. If that is not the UI thread, the read throws and the getter quietly returns an empty string. It should return the actual colour whatever thread calls it.

The getter touches the control behind labelObject directly. It returns "#" plus the substring from index 3 when the foreground string is longer than 3, and the raw string otherwise. Any exception is swallowed, and the getter falls through to return "". A WPF-style control throws when it is accessed off its owning thread, so callers on a worker thread probably always get "". I'll run the existing body on the control's thread through ((AbstractGObject)labelObject).Component.Dispatcher.Invoke, wrapped in a System.Action delegate. A delegate cannot return a value through that cast, so the two early returns become assignments to a captured local result that starts at "".

The cast and the Dispatcher access happen outside the try. That probably needs a look, because a failure there would now throw instead of returning "". The setter likely has the same threading issue. A test should read the colour from a non-UI thread and check that the "#"-prefixed value comes back. It should also check that the empty fallback still holds when Format.Control is not a Control.